When the rewarded video for skips is skipped or fails on the results screen, the player never receives the coins they earned for the level. They should get those coins whatever the ad outcome. Also, the XP reported to analytics does not match the XP players actually receive.

Right now `WatchVideoForSkipsCallback` calls `AwardCoins()` only inside the `VideoResult.Finished` branch, next to `AwardSkips()`. Any other result drops the coins, but those coins are the level reward, not the ad reward. Only the skips depend on the video. I'll call `AwardCoins()` at the top of the callback, before the result check, so every outcome pays out exactly once. The level-up popup is being changed as well, though one of its branches now calls `AwardCoins()` twice. I still need to check that nothing else on this screen also awards coins on the ad path.

The `xp_awarded` analytics param is a float of `m_playerPointsToAward * xpModifier`. It leaves out `levelCompleteSettings.xpScalar`, which the real award probably applies, and it sends fractions. I'll include the scalar and round with `Mathf.RoundToInt`. Tests should check that coins are credited once for Finished, Skipped and Failed, and that the reported XP is the rounded, scaled integer.